The perspective scaler gives the wrong size whenever its object is not at the world origin. Items are found in the correct area, but their scale is computed from world height instead of height within that area. Scale should follow the item's position inside the area wherever the scaler sits.

Right now the loop over areas tests containment with item.position minus transform.position, so each area's Rect is treated as relative to this object. The scale formula then measures item.position.y against area.Rect.yMin in world space. With the scaler at the origin the two agree. Once it moves, the fraction across the area's height is shifted by the object's y, and the scale can overshoot MaxSize or fall below MinSize. The comment even admits the two frames differ.

Rects are relative for the containment test, so I keep that and make the scale formula subtract transform.position.y too. Moving the test into world space instead would break every area already placed relative to its object. A test should place the scaler away from the origin and check the comment's example: a rect with y from 0 to 4, MaxSize 1.2, MinSize 0.6, and the item 1 above the object should give 1.05 times baseSize.